Several methods in the database connection code use placeholder local names that say nothing about what they hold: `text`, `num`, `list`, `text2`, `registryKey2`. This shows up in the DASI backup-marker check, in the closing of permanent connections, and in the registry lookups for server name, database path and data path. Anyone reading or reviewing this code has to trace each variable back to find out what it is. The same kind of names appear in neighbouring files. I want these locals to have descriptive names. Nothing about how the code behaves should change.

Right now the DASI check reads `LX_Dasi.dat` from `DataPath` into `text` and stores the position of "Aktiv=" in `num`. It then sets `DasiRunning` from the character six places after that position. The permanent-connection cleanup walks `_permanentConnectionDictionary.Keys`, calling each key `text`. Each key it closes goes into a `List<string>` called `list`, and a second loop then calls `TryRemove` for each entry. The three registry getters keep their key paths in constants named `text` and `text2`, and hold the opened subkey in `registryKey2`. In the database-path getter the `text` constant is paired with a variable simply called `registryKey`. None of these names says what the value is, and `text` means a file's contents in one method, a dictionary key in another, and a registry path in a third.

I'll rename the locals by role. The file contents become `contents` and the marker position becomes `markerIndex`. The loop variable becomes `connectionName`, which matches the `PermanentConnectionName` property it is assigned to. The list of connections to drop becomes `removals`. The registry path constants become `professionalKeyPath` and `serverKeyPath`, after the "Tallatix professional" and "Server" subtrees they point to. The opened subkey becomes `professionalKey` in the server-name getter and `directoriesKey` in the data-path getter, since it is the "Verzeichnisse" key there. In the database-path getter the subkey variable already has a usable name, so I only rename the constants. The outer `registryKey` that wraps `Registry.LocalMachine` stays as it is in the two getters that use it. `professionalKeyPath` is declared in three separate methods, but each is scoped to its own `using` block, so there is no clash.

I could go further and reshape some of this. The two-step collect-then-remove pattern could become something else, and the duplicated registry fallback in two getters could be pulled into a helper. I'm choosing not to. The existing comments explain that removal is deferred so the dictionary isn't changed while its keys are being walked. They also explain that each dispose request is queued and waited on so the scope is released on the thread that created it. Merging or restructuring those paths would risk changing threading or registry behaviour, and I want a change that a reviewer can check by reading names alone. The out-of-range read when "Aktiv=" ends the file is noted in a comment. Fixing it is a change in behaviour and belongs in its own change, not in a rename.

The edge cases come down to keeping every expression the same apart from the identifier. The `+ 6` offset and the `== '1'` comparison stay. The `force` and `DasiRunning` condition stays, and so does the order of queueing, waiting and adding to the removal list. The `throw new InvalidOperationException("Reg Path doesn't exist")` when the server key is missing stays. So do `Path.Combine(_dataPath, "Daten")` and the final `Close()` on the subkey. The log message for removed connections keeps its format and now gets `connectionName` as its argument. The registry value names "EngineName", "Datenbank", "Daten" and "DatenRoot" must stay exactly as written.

The same cleanup goes into the neighbouring files, so the naming is consistent across the connection layer. `voTE` becomes `tce`, which the inbox templates already use for their `TokenComanyEmployee`. `wowKey` and `wowIV` become `key` and `iv`, matching the out parameters of `GetCrypter`. The inbox code's `item2` and `item3` become `request` and `inboxItem`. All of these are private locals, so nothing outside these methods depends on their names.

Since this is a pure rename, the main check is that the project builds and the existing tests still pass. If there isn't already a test for the DASI marker, one worth having would confirm that `DasiRunning` is true only when the character after "Aktiv=" is '1'. Another worth having would confirm that after a forced close, every closed connection name is removed from the dictionary.